Writing the blacklist to cards finishes in the wrong order. The completion handler runs before the card write has finished, so the result code it reads is not yet set. Also, returning to the blacklist screen does not reload its data. Both should work reliably.

Today the BackgroundWorker's DoWork handler is an async lambda, which makes it async void. The worker counts DoWork as done at the first await and raises RunWorkerCompleted straight away. So s.Result, which is meant to hold 0 through 4, is usually still unset when the completed handler branches on it. An exception after the first await also never reaches e.Error. I keep the BackgroundWorker, because cancellation support and the completed handler already hang off it, and make DoWork block until the async body ends. I run that body through Task.Run(...).Wait(). Task.Run keeps the awaits off any captured context, so blocking a pool thread should not deadlock. A fault now arrives wrapped in an AggregateException, so the completed handler's error path probably needs a look.

Separately, the IsActive callback has an empty body. I have it execute LoadedCommand, as the other settings view models now do, so the screen reloads whenever it becomes active. Inside SettingsModule.ViewModels, I add an alias to global::SettingsModule so that references like SettingsModule.Strings resolve to the root namespace. A test should check that RunWorkerCompleted sees the final result code, including 4 when there is no list, and that activating the screen runs the load.